When the friends list is open and a friend signs into the game, their entry does not update. They keep showing as not having the app and offline, and when they pair up for a match they are not shown as busy. The open list should follow friends' status live, so players can see who is available to challenge.

The friends screen appears to build each FriendEntry once, when it opens. A friend who signs in later keeps is_app_installed false, is_online false and no uid_online, even though the server is sending notes about that player while the list is up. The cause is probably that those notes go to the generic player handling and never reach an entry the friends screen already holds. What I want is for a note about a player who matches a friend to update that friend's existing entry in place. It should set is_app_installed and is_online and store the online uid. When the server then reports that the player is paired on a map line, it should set is_busy. Rebuilding the whole list on each note is something I want to avoid, because any reference held to the entry would go stale.

A test should open the list with Bob absent and check that is_app_installed is false. Then Bob signs in through ProtocolFriend. The test waits for is_online, then checks is_app_installed and that uid_online equals Bob's uid. Next Bob and Dave both send change_ready_status on map 0 with the same bet. The test waits for is_busy and confirms that InterfaceFriends is still the current screen, which shows the update did not navigate away.